Deleting a material or a mold record fails: the delete command these helpers build is rejected by SQL Server with a syntax error when the caller executes it. The delete should run and remove just the record with the given ID.

Both helpers, the one for tblMaterialDatabase and the one for tblMoldDatabase, open the connection if it is closed. They build a SqlCommand whose text is "DELETE * FROM ... WHERE ..." with the integer ID appended, and return it to the caller to execute. Access accepts the asterisk form, but T-SQL does not, so SQL Server reports a syntax error near '*'. Nothing is deleted, and the caller gets an exception. That explains why the builders look fine but the operation never succeeds.

The fix is to drop the asterisk so the text reads "DELETE FROM table WHERE key = id". I am leaving the rest of each helper unchanged, including how the connection is opened and how the command is returned, so callers keep working unchanged. The rest of the module probably contains other hand-written statements with the same Access-style habit. They still need a look, but only these two delete builders use this form here. A test should execute each returned command against a table holding several rows. It should check that the row with the given ID is gone, that the others remain, and that no exception is thrown.